Buying "unlock all levels" does not unlock all levels: after the purchase the player still finds later levels locked in level selection. The purchase should leave every level open, and the store's all-levels offer should stay visible until it actually applies.

UnlockAll_Levels first writes 50 to MyGamePrefs.UnlockedLevels and then 5 to SharkGameEnum._islandUnlocked. Both constants name the same pref, "LevelsUnlocked", so the second write wins and the stored value ends at 5. I could split the constants into separate keys, but other code probably reads the value through either name, so that is riskier. Dropping one write would also work. I keep both writes and put the 50 last so it is the value that stands. CheckRate and CheckShare stop offering the unlock dialog at 5 or more, so 50 still silences them.

Store_Integer hides Btn_AllLevels once the value reaches 5, which hides the offer while most levels are still locked. That threshold needs raising to 15 alongside this fix. A test should start at 14, run InAppSucces(2), and check that Btn_AllLevels is hidden and that LevelLock is off after stepping to level 15 in LevelSelection.